When a vendor is open and I look at an inventory item, an item with no sell price loaded yet shows its buy price in the label. The label should show what the vendor will actually pay for the item, not what it costs to buy.

In the vendor branch, InteractScript reads the item's price from vendorScript.sellPrices by the button's myKey. A result of 0 counts as missing, so it calls vendorScript.GetPrices(). It then reads from buyPrices, so the label shows the buy price whenever sell prices weren't ready on the first read. That is a wrong value, not a fallback. The fix is to read sellPrices again after GetPrices() and to update the comment so it no longer promises a buy-price fallback.

I'm not adding a fallback to buyPrices here. If the second read still gives 0, the label shows 0. That at least reflects the sell data. Whether GetPrices() always fills sellPrices still needs a look. A test should open a vendor with sellPrices empty, hover an inventory item, and check that the label shows the sell price once GetPrices() has loaded it.